Paging source organizations across several modules keeps two separate counters: a running offset and a running total. The offset costs an extra count query for every module, and the two can drift apart if the counts differ between queries. The page offset for each module should come straight from the requested index and the running total.

Right now the method walks `moduleIdList` and keeps a mutable `skip`, starting at `index`. It uses `skip` in each module's `Skip(...)`. At the end of each iteration it lowers `skip` by `queryableSourceOrganization.Count()`, clamped at zero. In the same iteration, `totalCount` is increased by a separate call to that same `Count()`. Both counters are meant to say the same thing: how many rows earlier modules held. But they come from different queries. That means an extra database round trip per module, and if rows change between those counts, the offset and the reported total can disagree.

Mathematically, the clamped running decrement equals `Math.Max(0, index - totalCount)` as long as the counts agree. So I'll drop `skip` and compute the offset inline from `index` and `totalCount`. The offset then always matches the total the result reports, and one count query per module goes away. `totalIndex` and the `Take` bound stay unchanged. A test should page with an `index` that falls inside the first module, exactly at a module boundary, and past several modules. It should check the right items are returned, that later modules start from zero once the index is used up, and that the total count is unchanged.